When an immediate DORNEVO reading is requested while another reading is already running, the rejected call clears the "in execution" state in its cleanup. This lets a third request start while the first is still running. Only the call that actually started a reading should release that state.

Right now RealizaLeituraDORNEVOImediata checks BaseIxverencaoDORNEVOService.EmExecucao and throws "Há uma leitura em execução no momento!" if it is set. The finally block still sets EmExecucao back to false unconditionally. So a second caller that is refused wipes the flag that belongs to the first caller, whose reading is still in progress. The guard then stops working for anyone who comes next. The cause is that the cleanup does not know whether this invocation ever took ownership of the flag.

I want a local boolean that becomes true right after EmExecucao is set to true. The finally block should only clear the flag when that boolean is true. I prefer this to moving the check outside the try. Doing that would change how the thrown message flows through the existing catch handling, which I still need to look at. WorkingUnit.FinalizeWork stays in the finally as it is now. The check-then-set is still not atomic, and a lock would be a separate change. A test should start one reading, fire a second call that gets rejected, and then assert that EmExecucao is still true.